The font panel in the side tool pane does not fit. It is built for a width of 220, but the pane it opens in is only 201 pixels wide. On top of that, the window's font scaling stretches the controls further, so the right-hand controls spill past the pane's edge. The buttons (颜色, 左对齐, 居中, 右对齐) also end up too short for their labels to show properly. The font name box, size box and all four buttons should sit fully inside the pane, each with its text readable. The skin panel has the same problem and needs the same fix.

Right now FontTool lays its controls out for a 220-pixel width. The font name combo is at x 10 and 130 wide, and the size combo is at x 146 and 56 wide, so it ends at 202. The four buttons come from CreateButton at 48×26, placed at 10, 62, 114 and 166, so the last one ends at 214. Nothing is scaled here yet, and that already overflows a 201-pixel pane. The control also inherits the container's auto-scaling. When the window's font differs from the design font, every location and size gets multiplied. That pushes the controls further right, and it changes the buttons' heights in a way that leaves their labels cut off.

I want a fixed layout that fits 201 pixels. I'll turn off auto-scaling on this control with AutoScaleMode.None and size the control itself at 201×80. I could leave scaling on and shrink the numbers even more. But then the layout would depend on whatever font the window happens to use, and the clipped-label problem would remain. Laying out in plain pixels for a pane of known width is more predictable. I'll also leave a comment saying why scaling is off, so nobody turns it back on.

For the new numbers, the name combo goes at x 6 with width 128, ending at 134. The size combo goes at x 140 with width 55, ending at 195. The buttons become 45 wide and stay 26 tall, placed at 6, 53, 100 and 147, so the last ends at 192. That keeps a consistent 2-pixel gap between buttons and a small margin on both sides. CreateButton is only used for these four buttons here, so changing its size in one place is enough. The vertical positions of 10 and 42 stay the same.

SkinTool has the same shape of problem. Its tab buttons are 48 wide inside a bar, and the control is sized 220×400. I'll give it the same treatment: buttons 44 wide, auto-scaling off, and size 201×400. For tests, once the pane has opened to at least 201 wide, every button in each panel should fall inside the pane's client rectangle. Each button's label should also fit, probably by comparing its measured text size against the button's client area. It is also worth checking that skin previews match the selection frame's size, since that layout is touched too.